The 山竹花 projectile behaviour script is hard to read and maintain. It is cluttered with redundant casts to Component, fully qualified UnityEngine names, needless base. prefixes, a hand-typed animation event string, negated comparisons like !(x > 0f), and locals with meaningless names such as flag, num and component. The sibling unit behaviour scripts are being brought to the same plain, idiomatic style, and this one should match. Behaviour must not change: damage, the height and faction filters, knockback, hit sounds and projectile lifetime should all work exactly as they do now.

Right now the script plays the "zd" animation on Start and registers 动画结束 for the "complete" event, which destroys the visual object. OnDestroy then destroys the parent, so the whole projectile goes. Each Update drains 攻击力 by 9 per second and moves the Data object along transform.up. On a trigger hit it fetches the Zsx主属性 from the collider's parent and runs a chain of checks that clear a flag: target alive, different 阵营, height gap under 2, and 碰撞属性 being 地面, 浮空 or 空中. If the flag survives, it deals damage, spawns the knockback object with target, strength, decay and direction, and plays a random hit sound that is destroyed after 2 seconds. The logic is fine. What is wrong is how it reads.

The clutter has no purpose. A MonoBehaviour already has transform and gameObject, and Destroy and Instantiate are inherited from Object, so the ((Component)x) casts, the base. prefixes and the UnityEngine.Object. qualifiers can all go. The UnityEngine.GameObject field types become plain GameObject. Since the file already uses EventObject in the 动画结束 signature, I will register the listener with the DragonBones constant for the complete event rather than the literal "complete". I still need to confirm that this constant holds exactly that string, or the projectile would never destroy itself at the end of its animation. The sibling scripts make the same swap for the frame event.

For names, I'll follow what the sibling files use: the hit target becomes data, the flag becomes 可行, and the random index becomes 音效. I'll also fold the Instantiate and GetComponent calls for the knockback into one line held in 击退属性. I'm keeping the cascade of if-blocks that each reset 可行, rather than merging them into one boolean expression. That keeps the shape close to the other behaviour scripts and leaves the explanatory comments next to the checks they describe.

Flipping the negated comparisons needs care. !(生命值 > 0f) becomes 生命值 <= 0f, and !(Abs(...) < 2f) becomes Abs(...) >= 2f. These are the same for every ordinary float but differ for NaN: today a NaN health or height would reject the target, and after the rewrite it would pass that particular check. I don't expect NaN in these fields, but it is the one place where this cleanup is not strictly equivalent. The 碰撞属性 test turns into != comparisons joined by &&, which is the same, since each !(x == y) is just x != y.

The knockback direction currently casts the normalized Vector3 difference to Vector2 explicitly. Without the cast it relies on the implicit Vector3-to-Vector2 conversion. The vector is still normalized before z is dropped, so the value should be identical, provided 击退方向 is a Vector2 field, which it probably is. Passing gameObject as the damage source is the same object as base.gameObject. Nothing outside this file has to change for this script, although the same style pass runs across the other behaviour files in step.

A check should pin down that behaviour is unchanged. A projectile should hit an enemy of another faction within 2 height, and should ignore same-faction units, dead units, units 2 or more apart in height, and units whose 碰撞属性 is not one of the three listed. Knockback should point from the projectile to the target and carry Data's 击退值 and 击退衰减. The projectile should still disappear, parent included, when its animation completes. That last point is what confirms the event constant matches the old string.